The "next free file name" logic is copied into several places: the crop and copy names, new capture names, and new board names. Each copy counts "(2)", "(3)"… its own way and checks slightly different things. Consolidate this so every caller picks free names by the same rule, including names held by unsaved captures or boards.

ShotFile.FreeName currently builds its own candidate from the directory, the stem plus suffix, and the extension. It loops from n = 2 while a file or directory already exists at that path. LibraryFiles.FreePath already does the same thing given a folder and a full name. The capture code and the board code each keep a private variant too, and they stay separate because they also have to skip names held in memory. I'm giving FreePath an optional held predicate so those callers can share it. FreeName then becomes a one-line forward: directory, then stem + suffix + extension. The numbering stays the same, " (n)" inserted before the extension.

ShotBoards has its own Same helper, which I'll move into LibraryFiles as well. One edge case is a name with no extension. Then ext is empty and FreePath's stem is just the name, so the result matches the old behaviour. A test should check that CropPath returns "x_crop.png" when the name is free and "x_crop (2).png" when it is taken. It should also check that a directory at the candidate path counts as taken.